The screensaver goes wrong when a second screen stands above or to the left of the primary. The form is sized as if all screens formed one row starting at the primary's corner, so it misses the upper screen and the player can land in the wrong place. The saver also closes on any move report that differs from the start position by even a pixel, so a small jitter right after start ends it. The form should cover every screen wherever they stand, with the player exactly on the primary, and tiny pointer jitter should be ignored.

Today the test fixture starts Xephyr with +xinerama and two screens: the 1024x768 primary at the origin and a 640x900 screen at 1024,0. The geometry test expects 1664x900, the sum of the widths and the taller height. That matches the form code, which adds up widths, takes the tallest height and puts the form at 0,0. Start always moves the pointer to 500 400 first, and J10 then moves it to 1300 500, over the black area of the second screen, and expects the saver to end. This layout can never show the failure, because nothing stands above or left of the primary.

The form will instead take the union of all screen bounds, starting from the primary, and place the player at the primary's offset inside that rectangle. To test it I need the primary below another screen. Xinerama treats the first screen as primary and places the others with non-negative origins, so it cannot put the primary lower down. I will start Xephyr with one 1024x1668 screen and split it into monitors with xrandr --setmonitor: a primary 1024x768 at 0,900 marked with the star, and a 640x900 monitor above it at 0,0. The monitors have to last after the xrandr clients exit, so the server needs -noreset; otherwise it would probably reset when its last client disconnects. Each xrandr call must get the fixture's DISPLAY and be awaited. The expected form geometry then becomes 1024x1668.

Start has to take the pointer position, because the old default of 500 400 now falls on the upper screen, not on the player. The default becomes 500 1300, which is over the primary, and callers can pass something else.

The handler change treats a move report within three pixels of the start as no motion, on each axis. J10 should pin all of that. It starts with the pointer at 300 400 over the form's black area and nudges it to 301 401, which is a jitter. It then moves to 500 1300 over the player and checks that the saver is still running after 1500 ms. That records the current behaviour that motion over the player probably does not reach the form's handler. Last, it moves to 300 600, still over the form but far from the start, and expects the saver to end. The name grows to cover the jitter and player cases. Other tests that rely on Start's pointer position or on the old side-by-side layout still need a look.